The core library does not compile. One line declares two implicitly typed locals in a single statement, and one line computes a distributary's starting order as a value that is not an int. The build must pass again, with no change to routing behaviour.

Two compile errors stop the core assembly from building. In the path-widening loop, `var i0 = q % g.Width, j0 = q / g.Width;` uses `var` with two declarators, and C# does not allow that. Writing `int` explicitly fixes it. Both expressions are int arithmetic on the cell index and `g.Width`, so the types stay the same. The other way is to split the line into two `var` statements, but one explicit declaration keeps the line as it is.

In the stream-order setup for a distributary, `start = Math.Max(1, lead.Order[r.SourcePoint])` probably binds to an overload that does not return int. I should check `Order`'s element type. It is likely a float or a wider integer, so the result cannot be assigned to `start`. Casting the element to int makes the int overload apply. I need to confirm the stored order values are whole numbers in range, so the cast truncates nothing. A test should pin that a distributary still starts at its lead river's order at the source point, and never below 1.